The Lua wrapper getters for the Colorful effects clutter every float push with an explicit (double) cast, and a few other spots with redundant (object) and (int)((long)x) casts. I want them to pass values straight through, so the generated bindings read cleanly and stay uniform across effects, with no change in what scripts receive.

In Colorful_FrostWrap, the getters for Scale, Sharpness and Darkness each read a float property and hand it to LuaDLL.lua_pushnumber with an explicit (double) cast. The cast adds nothing. C# widens float to double implicitly, and that widening is exact, so Lua scripts get the same numeric value either way. The same pattern repeats across the sibling wrappers: Noise, ComicBook, ChromaticAberration, Pixelate and others. Threshold also has (object) casts on ToLua.ToObject, and GaussianBlur has an (int)((long)passes) round-trip going into lua_pushinteger.

I'm removing these casts everywhere rather than adding float overloads. That keeps the call targets the same, probably the double overload of lua_pushnumber, and needs no new API. The one thing to confirm is that lua_pushnumber has no float overload that overload resolution would now prefer. I also need to check that lua_pushinteger accepts an int directly. A test should pin each getter returning the exact stored float value to Lua, for example 0.1f, compared as a double.